The test host's "press" command clicks the first active Button or Toggle with a given name. That object is not always the one on screen. When another active control shares the name but sits off-screen or in a hidden panel, it gets pressed instead, and tests silently drive the wrong control. Press should only act on the control that is actually on screen.

Right now Press calls Object.FindObjectsOfType for Button and for Toggle and takes the first match by gameObject.name. "Active" is the only filter, so among several active objects with the same name, whichever comes first in the unordered result wins. In menus built from several panels, that can be a copy that is off-screen, for example a level button in a chapter panel the player is not looking at. To fix this I'll add a second condition to both predicates: the object's transform must be on screen. This probably uses an OnScreen helper that still needs a look to confirm it exists and handles UI rects under the canvas's camera properly.

Filtering inside the existing FirstOrDefault keeps the rest of Press as it is. When nothing on screen matches, the function still returns false. A test should pin down that with two same-named buttons, only the visible one is clicked. Existing flows such as PlayLevel's chain of presses should still reach the Game scene.